The test catalogue's milk and kefir barcodes, 4600000000011 and 4600000000028, do not carry correct EAN-13 check digits. Tests that scan goods into a set as real EAN-13 camera reads cannot use them. The start tests should type a milk barcode that is a valid EAN-13 code.

The start tests type 4600000000011 and check that it comes back through `BarCodeReadMessage`. For the digits 460000000001, the weighted EAN-13 sum is 25, so the check digit should be 5, not 1. Kefir's 28 has the same fault and should end in 2. The messenger passes strings through, so these tests never notice the bad digit. Goods-set tests that feed the camera `EAN_13` reads probably would notice, because a decoder that validates the check digit rejects such codes.

I'm fixing the seed data rather than relaxing any check. The seeded `BarCodeDb` rows and the `SeedCatalogue` doc move to 4600000000015 and 4600000000022, and the store lookup test moves with them. Here the typed line and the expected received value change together, so the test still pins that a scanned line reaches subscribers unchanged.